Several local variables across the gameplay and grid code have unclear or misleading names. Examples are a found flag called `gatcheck` and a loop variable named `action` that holds positions. The names should say what the values mean, with no change in behavior, so the code is easier to read and maintain.

In GetPlayerReferencesOnGridPositionPrimitive, the loop walks pathNodeFusionPlayerReservedList looking for an entry whose GridPositionFusion matches the requested position. When it finds one, it takes the OccupantObjectReference and sets a bool named `gatcheck`. If that flag is still false afterwards, it logs an error saying no player is on the position. The meaning of `gatcheck` is unclear, so I'll call it `playerFound`, which matches how it is used. The same cleanup applies elsewhere. `DV` becomes `billboardRotation`, and `menu` becomes `sideways` for the a/d axis. The loop variable `playerCards` shadows the collection, so it becomes `playerCard`. `_` and `parent` become `floorCell` and `playerCell`, and `action` becomes `position` where it iterates grid positions.

These are purely local renames. Each one has to be applied to every use inside its scope, and nothing outside should change. I won't touch the loop logic here, even though it keeps scanning after a match. Existing behavior tests should pass unchanged. A compile check plus a quick lookup of an occupied and an empty position is enough.